When the composer gets a page tag it does not recognise, it shows the error image with the raw tag as the heading. The Configure page can stay visible under that error heading. The fallback should hide every page, so stale content never sits under an error.

In the default branch of the tag switch, the code sets PageHeadingImage to the error image found with TryFindResource(ResourceKeys.ErrorImageKey). It sets PageHeading to lbItemTag. It collapses CustomizeVisibility, PopularVisibility and SystemVisibility. It never touches ConfigureVisibility, and the comment even says so. So if Configure was the active page before an unknown tag comes in, that page stays visible under the error heading. The fix is to collapse ConfigureVisibility next to the other three and update the comment to say that all pages are collapsed.

I could move the visibility resets out ahead of the switch. That would touch every branch, though, and this is a small fix to the fallback only, so I keep the edit local. The other branches probably set their own page visibilities, but if any page visibility property exists beyond these four, this branch still needs a look.

A test should select Configure, then feed an unknown tag. It should assert that all four visibility properties are Collapsed and that PageHeading equals the raw tag.